The tap helpers that drive a scene the way a user would (tap a named button, tap a dialog's first button, wait until a condition holds or until some frames have passed) live only in the scene test base class. Tests built directly on the engine test base, such as the tree tests, cannot use them. Those tests call UI handlers and dialog button methods directly, so they can pass even when a button is hidden, disabled or wired to a method that does not exist. Every engine test should be able to tap real buttons. A tap should also fail when the button's message names a method its target lacks.

Right now SceneTest holds Tap by name and by GameObject, TapButton1, Touchable, Receives, Frames and Until. Tap waits until the button is active with an enabled collider. It asserts that some enabled component on the object declares a parameterless OnClick, then sends OnClick. Because this sits on SceneTest, TreeTests (which derives from EngineTest) falls back to calling m_UI.OnTouch_UIButtonLevelup or dlg.SendMessage("OnButton" + n) directly. MenuTests still calls dlg.OnButton1() and sets input.button by hand. None of that shows whether a finger could actually reach the button.

I'm moving all of these helpers down into EngineTest instead of copying them. SceneTest already derives from it and keeps compiling without changes. There is one risk: the OnClick check passes for any UIButtonMessage, even one whose functionName is misspelled. So Tap also has to check each enabled UIButtonMessage on the button, using its target or else the button itself. Something on that object must have a method of that name taking no argument or one argument, found by walking base types up to MonoBehaviour. An empty functionName is allowed. I'll add a general TapButton(dialog, n) and have TapButton1 call it. Frames and Until move along with the rest because Tap relies on Until.

Other code has to change too. The scene builders need real buttons wired up: the tree UI's level-up and add buttons, the intro's host and guest buttons. The friend search input dialog's window has to be active so its OK can be tapped. The tests then tap instead of calling handlers. A side effect is that the tree test can no longer press a full add button. It should instead assert that m_AddButton is not touchable once level 1 holds one spirit. The friend-search test should reorder so the unknown-ID case comes after a successful search.